NewDataInputRuntime is declared as a full, non-partial class in several source files, each adding its own members. The same property, SheetInputFlag, is declared in more than one of them, so the assembly cannot build as one class, and the test suite for the client helpers cannot run against it. The class should compile as a single type spread over those files, with each member declared exactly once. Its existing contracts, such as the delegate-capture timing, the paging rules and the per-sheet flag lookup, should stay as they are.

Right now this file opens its own `public class NewDataInputRuntime : NewDataInputDesigner` and declares the NormButtonClicking and NormButtonClicked delegate fields, the protected MaxLinePerPage, and a virtual SheetInputFlag dictionary. Another file declares the same class, also non-partial, with ActiveCell, SheetViewTableRelations, TableSheetViewRelations, TableRelationTree, DataEditStatus and a second SheetInputFlag. Two non-partial declarations of one type in one namespace are a compile error, and the duplicated SheetInputFlag would still clash even if both were made partial. So marking the declarations partial is not enough. Each shared member also needs one home.

My plan is to make every declaration of NewDataInputRuntime partial. The shared state comes out of the per-feature files, including this one, and goes into one place. The doc comments travel with it, because they carry real constraints. LoadCellType captures whatever the delegate fields hold when a sheet is bound. MaxLinePerPage must be positive before a grid sheet binds, or the page count divides by zero. An unregistered sheet makes SheetInputFlag throw KeyNotFoundException. I still need to confirm that the single surviving SheetInputFlag stays virtual, because overrides may depend on that, and that no other declaration of the class still redeclares any of these members.

While I am in this file, I am also dropping the using directives its code does not need, such as Bizprocess, DNS.Interface, the KeyContext namespaces and CollapsibleSplitter. Some of these probably do not resolve in this build. I keep FarPoint, Lassalle.Flow and Lesson3, because they may still be used here and need a check. The first test is that the project builds. Beyond that, the new client-helper tests should run, and a test should confirm that SheetInputFlag and the button delegates behave the same whichever file reads them.